Switching a consumer back on in a workplan doesn't work: every consumer-state action zeroes the consumer's flow, even when it is meant to turn the consumer back on. Also, undoing a workplan leaves pipelines that it built or removed in place, while stations are reverted correctly. Switching a consumer on should restore the flow it had before it was switched off, and unbuilding should revert pipeline construction the same way it does for stations.

When a ConsumerState action is applied, the code saves a clone of the consumer's q into buo.OldActionData and then sets q.m3h to 0.0 without looking at the action data. ActionData is probably a bool where false means "switch off" and true means "switch on", so a switch-on action has the same effect as a switch-off. To switch on, I need the flow as it was before the switch-off. The switch-off entry on grid.BuildUnbuildStack already holds it as OldActionData. So I branch on (bool)ActionData. False keeps zeroing the flow. True searches the stack for an entry with the same asset, the ConsumerState descriptor and ActionData false, then copies its saved Flow.m3h back. If no such entry exists, I leave the flow alone rather than guess a value. FirstOrDefault returns the first match in stack order, so with several off/on cycles I should check which entry that is. The cast to bool also assumes ConsumerState entries always carry a bool, and I need to confirm that.

In the unbuild switch, ConstructStation removes or re-adds the station depending on whether ActionData is null. ConstructPipeline has no case, so it falls into the default and, as the comment says, stays in place. I add a matching case that removes the pipeline from its parent's Pipelines or adds it back, and I update the comment. Tests should cover: a consumer switched off then on regains its original m3h; switch-on with no prior switch-off leaves the flow unchanged; unbuilding a pipeline construction reverses the pipeline list in both directions.